Raising a color's saturation or value by a percentage above 100 gives wrong results. Bright or saturated colors wrap around to near zero instead of staying at the maximum. Scaling should clamp at the top of the byte range so that colors saturate instead of wrapping.

Right now `Saturation` and `Value` scale the HSV component by `percent / 100` and then take the result modulo `MaxColorByte`. When the product goes past that maximum, the modulo folds it back toward zero. A highly saturated or bright color pushed past 100% comes out dull or dark, which is the opposite of what the caller asked for. The modulo does not limit the value. It corrupts it.

I want to replace the modulo with a clamp through a small helper, `ColorByte`, that limits the scaled value to the valid byte range. I'll probably clamp the lower end too, in case a negative percent gets through. A shared helper keeps both methods consistent, and other adjusters in the file may be able to use it. I still need to check whether they have the same modulo pattern. Tests should check that a high percent on a fully saturated or bright color gives exactly the maximum, that percents of 100 or less behave as before, and that the value at exactly `MaxColorByte` stays there.